The two bet-rounding helpers in the poker tournament code keep their intermediate results in a variable called `a`. That name hides what the value is, so the rounding rules are hard to follow and review. The helpers should read clearly, and their results should not change.

BetRound divides the value by the unit `2 * _minBet` and rounds to one decimal. If more than 0.1 is left over the integer part, it rounds up to the next unit; otherwise it truncates. BetRound2 snaps the value to the nearest unit and clamps it to `_maxValue` and `_minValue`. Both keep the intermediate in `a`. In the first helper it is a count of units. In the second it is already an amount. The same letter holding two different kinds of value is what confuses readers. I rename it `units` in BetRound and `rounded` in BetRound2 so each name says what it holds.

This is a rename only. The comparisons (`> 0.1f`, `>=`, `<=`), the casts and the rounding calls stay exactly as they are. I also leave alone the odd mix of a float literal against a double, because changing it is a separate behaviour question. Both names are locals, so no callers need to change. Any tests for the existing cases should pass unchanged, for example 250 → 300 and 120 → 200 with unit 100, plus the clamping at both bounds.